When a ListView has header views and its header wrapper holds no inner adapter, binding items to it never installs the adapter, so the list stays empty. The list should get its adapter and show its items in that case as well.

In the branch for a ListView with header views, the code casts listview.Adapter to HeaderViewListAdapter. It replaces listview.Adapter only when the wrapped adapter is the wrong kind: an ObjectAdapter<TObject> when a separated list is needed, or a SeparatedListAdapter when an object adapter is needed. If WrappedAdapter is null, neither type test matches, so the assignment is skipped. Later code then works with an adapter the ListView never receives, and the list shows nothing. This probably happens when header views are added before any adapter is set.

The fix is to treat a null WrappedAdapter as needing replacement, checked first in the same condition. The existing kind-mismatch tests stay unchanged. The case where the wrapper is itself null is also left as it is. A test should pin down three things. First, a ListView with a header and a HeaderViewListAdapter wrapping nothing gets the new adapter for both adapter kinds. Second, a wrapper already holding the right kind is not replaced. Third, the other callers that build these adapters still need a look for the same assumption.